When a report runs from its filter into the grid, the grid's bar has no search, so users cannot narrow a long report to the rows they care about, such as one route. The report grid should offer the same bar search as other list screens. Typing a term should filter the rows.

The report view reads an optional "Bar" value from ReturnDatarow into s. It then calls AddBarControl(s) with only that argument, so the report's grid gets a bar without the search icon. Other screens probably pass extra flags to AddBarControl to turn search on, which would explain why reports lack it. The fix I have in mind is to call AddBarControl(s, true, true), so the report bar gets the same controls. I'm not adding separate search handling in the report view. I still need to check what each of the two flags controls in AddBarControl, and whether the search filters the cvreport grid or some other list.

In the test I will extend the existing report scenario rather than write a new one. After the grid shows 3 rows, including the "Tổng cộng" line, the test taps the bar's search icon and types "huế" into the "Tìm kiếm" field. It then asserts the grid renders "grid (1 rows)". That checks that the search appears on the report bar and narrows the rows. It does not check that the total row drops out, only that one row remains. The test's name should say that the search narrows the grid.